Many source files in the SmartSet forms project carry long lists of using directives. Many of them point to namespaces the file never uses, and some probably no longer exist. This clutters the headers, hides each file's real dependencies and may break or slow builds. The goal is for each file to import only the namespaces it actually needs.

This file in SmartSet.Forms.Configure opens with roughly thirty using directives. They pull in things like SmartSet.Common.Models, SmartSet.BLL, SmartSet.DAL, Dlms.Forms, Common.Utils, several SmartSet.Forms sub-namespaces and others. The types the file seems to rely on come from System, System.Collections.Generic, System.Windows.Forms, SmartSet.Common.Forms, SmartSet.Forms.Read, System.Net.Sockets and System.ServiceModel. I plan to keep those seven and drop the rest. Rather than fully qualifying names elsewhere, I trim the header, because the other directives look like leftovers with no types behind them.

The same cleanup runs across many sibling files, and in one of them SmartSet.BLL becomes plain BLL. Before removing a directive I still need to check that no extension method or unqualified type in the body resolves through it, since extension methods are only found through imported namespaces. The real test is a clean build of the whole solution with no new unresolved-type errors and no change in behaviour.